The `Event` enum used by the channel manager mixes naming styles. Some members are SCREAMING_SNAKE_CASE, like `EVENT_RESTORE_TVPLUS_BUTTON_CLICK` and `CALLBACK_CHANNELLIST_RELOADED`. Others are PascalCase with an `On` prefix, like `OnChangeNumberOrderClicked`. The names also do not say where an event comes from, such as a channel-manager button versus a popup button. That makes handlers hard to read and cross-reference.

I want every event renamed to one consistent PascalCase scheme that names the source and the action. I want all handlers, including the TV Plus restore handler, updated to match with no change in behaviour.

The TV Plus restore handler registers three callbacks in its constructor and unregisters them in `Dispose`, in reverse order:
- the restore button click,
- the confirm from the restore popup,
- the cancel from the restore popup.

After the restore finishes it reloads channels and categories. It then sends the refresh-after-source-scan event with null data. These names come from the old enum, with values like `EVENT_CONFIRMED_RESTORE_TVPLUS_CHANNEL`. None of them says the confirm and cancel come from a popup's OK and Cancel buttons.

The enum is being renamed across the channel manager, so this file has to follow or it will not compile. I map each old name to its counterpart in the new scheme:
- the button click becomes `ChannelManagerRestoreTVPlusButtonClicked`;
- confirm and cancel become `PopupRestoreTVPlusOKClicked` and `PopupRestoreTVPlusCancelClicked`;
- the refresh event becomes `RefreshChannelsAfterSourceScan`.

This is a pure rename. I keep the handler methods, the registration order, the reverse unregistration order and the null payload exactly as they are.

I could keep aliases for the old names during a transition. The other handlers are all being updated together, though, so a clean rename avoids two names for the same event.

The risk is a mismatch between files. Whoever raises these events, probably the channel manager button panel and the restore popup, must send the new names. Any listener for the refresh event must subscribe to the new name as well. Otherwise the code compiles but events go nowhere. I still need to check those senders and listeners.

Register and unregister here must use the same enum members, or `Dispose` will leave stale subscriptions behind. I also need to keep the existing formatting quirk, a missing space after the comma, so the change stays purely about names.

A test should raise each of the three events and check that the matching callback runs. It should check that `Dispose` removes all three subscriptions. It should also check that a completed restore still sends `RefreshChannelsAfterSourceScan`.